The restore and merge code in the service profile handling is hard to follow because its local variables have meaningless names like o, o2, o3, o4 and flag. MergeChanges is the worst case. It juggles the earlier saved restore entries and the newly changed services, and nothing tells the reader which is which. That makes it easy to misread which entry gets kept when a service appears in both. Please rename these locals so each name says what it holds. Behaviour, log output and the saved file format must stay exactly the same.

Three places use throwaway names. The lookup near the top does restore.TryGetValue(serviceName, out o) and returns o, which is the saved restore state for that service. Save loops "foreach (var o in lst)" and appends each entry's ToRestoreString. MergeChanges is where it really hurts. It loads original through LoadForRestore and walks mod with o2, fetching the matching saved entry into o. If one is found it adds o, otherwise it adds o2. A second pass walks original.Values with o3 and an inner loop over mod with o4, setting flag when the names match, and adds o3 only when flag stays false. Reading that means tracking four single-letter variables whose roles differ only by a digit.

I rename by role. The lookup result becomes state. The save loop variable becomes service. In MergeChanges the saved entry becomes saved, each element of mod becomes changed, each original value becomes earlier, and flag becomes touched, matching the existing comment about keeping earlier saved services this change does not touch. Reusing changed for the inner loop variable in the second pass is fine in C#. The first foreach's variable is scoped to that loop, so the two loops don't conflict, and the name reads the same in both.

I am deliberately not restructuring. The nested loop could become a name set or LINQ Any. However, the exact name comparison with == and the ordering of lst (changed-or-saved entries first, then untouched earlier ones) feed into the written restore file, and the log messages go to Log.Dbg. This task is only about readability, so I keep the control flow, the log strings and the Save call exactly as they are. That way the rename can't alter what gets written or restored.

No other files need touching because only locals change. A test should pin MergeChanges output. For a service present in both mod and the saved restore data, the saved entry must win. A service only in mod is added as the change. A saved service absent from mod is preserved. The resulting file text, in order, must be identical to before.